The code that loads circuits and fills the circuit combo box checks a circuit's deleted state through the `Deleted` member of `GalriVia.FTCircuit`. That member is no longer the project's way to read this state. Both places should skip deleted circuits through the circuit's current deleted-state member, so loading and the dropdown keep ignoring them.

Right now three loops over `prj._f3290_` call `cin.Deleted` or `cc.Deleted` to skip deleted circuits. Two of them are the load passes: the first calls `EnsureLoaded` and adds to `openCircs`, and the second locks each circuit and walks its `Components`. The third fills `cmb.Items` with `_f2105_` and builds `SortedCircList`. The deleted-state member on `FTCircuit` is now the field `_f2009_`, as it changes in the other files. So every caller has to move to it, or these loops won't compile or will read the wrong thing. I'm keeping the negated checks exactly as they are, just switching to `!cin._f2009_` and `!cc._f2009_`. I'm not adding a wrapper, so this matches how the other `FTCircuit` members such as `_f2105_` are reached here.

The code reads the field without a lock in both load passes and in the combo-box loop. That is the same as before with `Deleted`. Other callers elsewhere probably need the same update and still need a look. A test should check that a circuit marked deleted is neither loaded nor listed in the combo box, and that non-deleted circuits keep their order in both the combo box and `SortedCircList`.